Under Mono, the site's host configuration file is never picked up. The config-reading class opens it as a mapped web configuration, and Mono does not read a file by the given name that way. Settings such as the SSID and the shared folder come back empty. The site must read that file the same way it does on Windows.

In the else branch, WebConfigReadWrite builds a VirtualDirectoryMapping from the file's directory and name. It adds that mapping at "/" and then calls WebConfigurationManager.OpenMappedWebConfiguration. On .NET this honours the file name, but Mono's mapped web configuration does not read the file by that name. It probably looks only for a web.config in the mapped directory, so the HostConfiguration.config under the data folder is ignored. I can't rename the file to web.config, because the host writes it under that name. Instead I'll open it as a plain configuration file. I'll set ExeConfigFilename to physicalPath on an ExeConfigurationFileMap and call ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. The appSettings section still reads the same way through the Configuration object, and _ConfigFile keeps its type.

I still need to check that the WebConfigurationFileMap fm built earlier isn't used later in this branch. I also need to check that write-back through _ConfigFile still saves to the same path. A test should start the site with a temporary host config and assert that the SSID shows up on the pages. It should also assert that files from the configured shared folder are listed.